The "cat" scene lacks examples of the character bases. Right now the only test of ud_chara builds its own object with a hand-made child, and nothing exercises ud_basic at all. The scene should hold a self-running character that falls, lands, walks to the edge of its play area and faces the hero. It should also hold two overlapping basic units, run by an owner, that push apart and fire on their gun timers. That way the tests can check the bases inside a real scene.

The scene builder in Scenes currently places a wall, a rock and a turret, and no ud_chara or ud_basic. The chara test in BaseTests works around this. It builds a ud_chara on a bare GameObject, uses an optional child parameter in Build to create "nakami", sets the flags inline, and moves it right. ud_basic has no example because src/ leaves its owner to each game. I add a small basic_owner subclass. Each FixedUpdate it calls run() and fires every gun whose gunshoot is set, using shoottama_id from the muzzle with the same index.

In the scene I create "chara" at (-1, 2, 0) with a CharacterController and a "nakami" child. It has auto_run, fall_and_land, grav_ity_on and searchhero set, and muki at -1. It walks left via selfmoving, and katudou_hanni1.x at -2 bounds its range. I also add "basic0" and "basic1", 0.4 apart, with kasanari_pushed on, each holding one gun with gunrate 1. They share a "basicshot" prefab made with Host.Prefab.

With the character moved into the scene, Build no longer needs its child argument. The tests should pin down the following after 90 steps:
- the chara ends with x between -2.02 and -2, y at 0, the landed state, and facing -1;
- the two bases end more than 1 apart;
- "spawn basicshot" is said four times;
- only two clones remain, since each shot lives one second;
- there are no host errors.